In the employee selector list, the text filter behaves like the general employee text filter. In this selection context it should behave differently, so users picking employees get filtering suited to choosing from a list rather than the full employee view.

SetAvailableFilters in this selector list registers one filter candidate, an EmployeeTextFilter built from UserFilterManager and Info. That filter has no way to tell the selector apart from other screens, so it does the same thing everywhere. EmployeeTextFilter probably needs a boolean constructor parameter that switches off some behaviour that does not fit a selector. The selector then passes false. I prefer a flag to a separate subclass because the filtering logic stays shared. I also need to confirm what the flag means in the filter itself and make sure other call sites pass the value that keeps their current behaviour.

The import of ToolControlGUI.Shared.Filters looks unused in this file now, so I drop it. AbstractFilterCandidate still has to resolve from one of the remaining namespaces, and that is worth checking when it compiles. A test should build the selector and check that its text filter was created with the flag false, and that the employee screens still behave as before.